The track, time-and-attendance and move-track calls in this part of the TCP client no longer build now that the reply buffer has been reworked. They still test the reply status against the old status enum name and member. The move-track download also relies on a file-delete helper and an empty send whose forms do not fit the current code. I want these calls to compile again and to keep their current behaviour. A good reply must still count as success, comms failures must still be flagged, and a moved track must still be downloaded and cleaned up.

Every call in this file follows the same pattern. It builds a job string, calls InitJob, then checks whether the returned cTCPDataBuffer2's Status equals cTCPDataBuffer2.eNumStatus.eOK before reading DataString. AnySuspendedSales also requires PacketComplete, and the time-and-attendance calls set m_bCommsError when the status is not OK. The reworked buffer class now exposes its status as enumStatusTypes, with members OK, TIMEOUT, NOTCONNECTED, EXCEPTION and FAILEDTOSEND. The old eNumStatus name no longer resolves, so every one of these comparisons is a compile error. Other partial files of cTCPClient2 are being moved to enumStatusTypes.OK at the same time, away from PACKETOK, so this file should match them.

The fix is a straight rename of each comparison to enumStatusTypes.OK. OK has the value 0, which is also the buffer's default status. The meaning of "the reply arrived and is usable" stays the same. I don't want to add any mapping layer or alias enum to keep the old name alive. The other parts of the class already use the new name directly, and two spellings for the same status would only invite drift. I am leaving each call's conditions as they are. The extra PacketComplete check on AnySuspendedSales stays, as do the "1"/"2" handling in SubTrackFinalized and the acceptance of both "OK" and "1" in DeleteTrack.

The move-track download has two other problems. First, the unqualified DeleteFile call, used before the download and again in the cleanup afterwards, probably no longer binds to the intended helper. I'm qualifying it as cUtilities.DeleteFile so it resolves to the utilities routine and not to some other member or import. I still need to check which cUtilities that name reaches from this project, because the buffer class refers to EposDatabase.cUtilities explicitly. Second, SendData(Nothing) is the empty packet sent just before GetReply streams the file into fs. Passing Nothing is probably ambiguous or risky if SendData has overloads or measures its argument's length. String.Empty states the intent, an empty data payload, unambiguously, and matches the PINGBACK path, which already transmits String.Empty.

There are some edge cases. GetReply with a FileStream writes ret.lFileSize raw bytes into the stream, and then only its status is checked. That must now compare against enumStatusTypes.OK as well, or this file would still not compile. Also, DataArray returns Nothing for a file-mode buffer, so nothing in the download path should index the reply. It only reads Status, which is fine. The temporary file is still deleted whether or not deserialization succeeds, and I'm not changing that.

Beyond this file, I need to look through the remaining partial files of cTCPClient2, and anything else that reads Status, for leftover eNumStatus or PACKETOK references. Comments that still mention PACKETOK are harmless but misleading, and are worth a look. I also need to confirm that SendData's signature accepts a String.

A test should pin down several things. A reply of "1" with OK status returns True for RemoveBackupTrack and the other simple calls. A non-OK status, such as a TIMEOUT, sets m_bCommsError on the time-and-attendance result. AnySuspendedSales returns False when the status is OK but the packet is incomplete. MoveTrack sends an empty packet, receives exactly lFileSize bytes into the file, and leaves no temporary file behind afterwards.